When a SoMachine Basic project names a controller part number the catalogue does not know, the import reports the error but the test only proves that the application table was still read. Nothing pins down that the program sections (master, periodic and free POUs, plus the fast task subroutine) are still loaded. I want this covered so a bad hardware reference does not quietly drop the user's program.

Right now the unknown-controller test builds a project whose TwidoApplication has only a Resources/AppTable carrying GlobalFlags, AppSignature and an unrecognised HardwarePartNumber. It checks that HardwareNameError contains the part number, that the ErrorOpenProjectInvalidDevice failure is raised, that the signature is 1234, and that the CPU behavior flags come through. It says nothing about the Program element. That means a reordering in the loader, such as returning early on the device failure before sections are parsed, would go unnoticed, even though the user would lose all their POUs.

I'll extend the same fixture instead of adding a separate test, because the interesting case is exactly the combination: an invalid device plus real content. I add a Program with three Section elements, SType 0, 1 and 2, numbered 0 to 2. Then I assert that MastPous and FreePous each hold one entry, and that the single periodic POU's name matches FastTask.FastTaskSubroutine. My reading is that SType 1 is probably the periodic type, but I still need to check the mapping in the loader. The existing assertions stay as they are, and the test name changes to say that both the program and the application table are read. No production code should need to change if the loader already behaves correctly.